Playing a GDT full-screen video when no ad has been loaded fails without any signal. The listener gets nothing and the play callback is never called, so the caller can't react. The play should report failure through both, and the test should pin that down.

Today GDTFullScreenAdUtil's show path only logs "GDT 全屏视频 缓存不存在" when there is no cached ad. Neither listener.onError nor the callback fires, so the ad demo never sees an error and AdManager never learns the play failed. The fix is to call listener.onError with the same message and callback(false) in that branch. The video-fail handler also calls showcallback unconditionally. That throws on the load path, where showcallback is null, so it needs a null check rather than a separate load-path handler.

In the test I first play before any load. Result should be "FullScreenVideoAD onError", and the log should contain "AdManager: fullvideo play test False". Then I load and play as before, expecting onAdClose, and play again, expecting two show_success events. The old assertion that "缓存不存在" never appears no longer holds. It is replaced by an exact count of one for the full message.